A user who types a markup character such as "<" in a chat question breaks the spoken reply, because the text becomes part of SSML. Questions like "if 2 < 3" should be spoken and subtitled normally, and the conversation should carry on as usual.

In SpeechSynthesis, the text runs through the word replacements and then the phoneme replacements, which insert tags, and the result is used as SSML. Nothing escapes the user's own characters first. A bare "<" or "&" therefore makes the markup malformed, and the turn probably fails or drops speech. I will escape the text with SecurityElement.Escape after the word replacements and before the phoneme tags go in. If I escaped at the very end, the inserted tags would be escaped too. If I escaped before the word replacements, their patterns would have to match entities instead of plain text. One thing still needs a look: phoneme patterns now run against escaped text, so an entity like "&lt;" could in principle be matched.

In the existing conversation test, I will change the second question to include "2 < 3". The turn must still produce a reply containing "green turtles sleep", and the "You said" subtitle must still appear. I will also assert that the subtitles contain "2< 3". That is the form the subtitles are expected to show, and it probably comes from how the subtitle text is built, which is worth checking. The history ordering and the billing assertions stay unchanged.